Several in-process tests each copy the same setup: redirect the engine log, start the game in the test's own process, type ';'-separated commands, restore the log, and check for "Exception". The copies are easy to get wrong. Tests should instead get this behaviour from one place on GameRun.

GameRun already starts the program as a separate process and captures its output, so it is the natural owner of an in-process variant. The copies in ServicesTests, RoundTests and ModeTests all swap UnityEngine.Engine.log for a StringWriter, call GameHost.start( dataDir ), and restore the log in a finally block, and the services and mode tests send commands through GameHost.command. Most then assert that the output has no "Exception", but theLessonStartsWithAFlashDrawnInTheBackgroundsFrame only checks after its own asserts on the flash. I want one method that takes the test's body and passes it a typing action that splits on ';', so tests keep direct access to game objects between commands.

The log must be restored even if the body throws. The "Exception" check belongs after the finally, so a failing assertion inside the body is not hidden. I also set this.output so the run's other helpers see the text, and return the output so the services test can check its analytics lines afterwards. A body can still call GameHost.start again, as the billing test does, because the log stays redirected for the whole body. Once the callers are moved over, the now-unused System.IO usings in those test files, and System in RoundTests and ModeTests, go away. The existing tests then serve as the check that the behaviour is unchanged.